The Frontend4 enums now use layout-describing names. Formats read like R_32_Float or RGBA_8_8_8_8_UInt_Normalize, bind flags are Vertex and Index, and shader stages are Vertex and Pixel. The helper that turns vertex attribute streams into typed attributes and device vertex buffers still uses the old names (Float1, NormalizedMemberShort2, UByte4, BindFlag.VB, Usage.Static), so it no longer builds against the frontend. It should be brought in line with the new naming, keeping the same attribute types and component counts, so the utilities and the demos that depend on them compile and render as before.

This helper walks each vertex attribute and picks a Format by element type, by component count (1 to 4) and, for the integer types, by whether the values are normalized. Any other count throws "attribute too big". It then writes the data through a StreamWriter into a MemoryStream and uploads that to a DeviceBuffer, which is set on the drawable with a stride from Format.SizeInBytes(). All of that selection uses enum members that the frontend has renamed, so this file breaks the build.

The rename is mechanical but must be exact. The naming scheme carries the channel count, bit width per channel, signedness and normalization, so each old member maps to one new member. Float1 to Float4 become R_32_Float, RG_32_32_Float, RGB_32_32_32_Float and RGBA_32_32_32_32_Float. Shorts become the 16-bit Int forms and UShorts the 16-bit UInt forms. Bytes become the 8-bit Int forms and UBytes the 8-bit UInt forms. The NormalizedMember variants keep the same shape with the _Normalize suffix. I have to keep signed and unsigned apart, and normalized and raw apart, because a slip here compiles fine but the shader reads garbage. I keep the switch-per-type structure rather than computing the format from a table. Each case stays easy to check against the old one, and the "attribute too big" fallback for counts outside 1–4 behaves exactly as before.

For the buffer creation, BindFlag.VB becomes BindFlag.Vertex, matching the mesh loader, which now uses BindFlag.Vertex and BindFlag.Index. Usage.Static needs a replacement. The mesh loader uses Usage.Immutable for data it never touches again. Here I choose Usage.Default, which probably fits better for buffers built procedurally at load time. It also doesn't rule out rewriting them later. Whether anything in the project does rewrite these buffers still needs a look. If nothing does, Immutable would also be acceptable. I keep the existing behaviour that GetBuffer hands over the whole internal array, so the device buffer can still carry unused trailing bytes. The comment already documents this, and trimming it is a separate concern.

The stride comes from Format.SizeInBytes(), so every format this helper can now produce must be handled there under its new name. Otherwise the default branch throws "Invalid format enum" at runtime rather than at compile time. The size switch has just gained packed and typeless entries such as RGB_11_11_10_Float. I still need to confirm that the three-component 8-bit and 16-bit forms (RGB_8_8_8_* and RGB_16_16_16_*) are covered too, because those are the odd ones most likely to be missing.

Alongside this, the other frontend users switch in the same pass. Texture creation uses RGBA_8_8_8_8_UInt_Normalize. Depth of field and the TG11 framebuffers use the new names for 11/11/10 float, snorm and unorm targets. Program loading uses Shaders.Vertex | Shaders.Pixel, and the blend op becomes BlendOp.Max. Anything else still on old names will show up as compile errors, which is convenient here.

A test should feed this helper attributes of each element type with 1 to 4 components, with and without normalization. It should assert the chosen Format and check that SizeInBytes equals the component count times the element width: 4 bytes for float, 2 for short, 1 for byte. It should also check that a count of 5 still throws "attribute too big", and that the created buffer carries the vertex bind flag, so the drawable's stride and layout stay consistent.